Rows whose primary key is not an identity column do not work properly. When I insert such a row, the key value I set is left out unless I force dirty flags myself. Updating or deleting a row with a text key builds a WHERE clause with the value unquoted, so it fails. I also cannot look the row up again through its own primary-key fields. Rows with natural keys such as a string code should save, reload, update and delete without workarounds.

The current insert builder only includes fields whose isDirty is set. A primary key that is not the identity column never turns dirty, so its value is left out of the INSERT. Tests work around this by calling SetDirtyFlags. I'll also include any primary field whose name differs from identityFieldName. That keeps the identity column out of the INSERT. Forcing the field dirty instead would be wrong, because the key is the caller's to provide and its dirty state should stay as it is. The WHERE builder appends the snapshot value as a bare literal. That is fine for numbers but breaks for text keys. When the field needsSingleQuote, I'll pass the value through QuoteLiteral and wrap it in quotes.

I also want the row's key fields to be usable with SearchRow. RebuildPKFieldsSnapshot is where the primaries get collected, so I'll rebuild innerPKCollection there too, probably what PrimaryKeyFields exposes, but that accessor still needs checking. The test should insert a Tag with a text Code and no manual dirty flags, find it via PrimaryKeyFields, then update the Label, confirm the stored row, and delete it.